The Spasibo points methods in the Sberbank processing code still carry a misspelled parameter, `amountbouns`, in both the authorization and the refund paths. It shows up in the method signatures, the XML documentation and the amount arithmetic. This makes the code harder to read and search, and it looks careless next to the other bonus parameter. The misspelled name should be corrected everywhere it appears in these two methods, along with similar spelling slips elsewhere in the plugin. Nothing the terminal receives should change: same amounts, same payment items, same order.

Both `AuthPoints` and `RefundPoints` take five decimal amounts: `amountNal`, `amountCard`, `amountOtherCard`, `amountbouns` and `withdrawbonus`. They add the five together, multiply by 100, truncate to an int and put the result in the request's `Amount` string. They then add one payment item for each non-zero part. The "Spasibo write-off" part, documented as "Сумма списания спасибо", becomes a payment item with `PayMeans` "N", and its amount is truncated to kopecks the same way. The misspelled name appears in the `<param>` doc tag, the signature, the total expression, the `!= 0` guard and the item amount, and it does so in both methods.

There is no functional bug here. The problem is readability. `amountbouns` sits right next to `withdrawbonus`, so a reader can't tell at a glance whether "bouns" means something different. Searching for "bonus" also misses it. The same kind of cleanup is happening across the plugin: `card_enty_type`, `CashChequePringing` and `responce` are being renamed in other files. It makes sense to fix this parameter in the same pass.

I'm choosing `amountBonus` so the name follows the camel case of `amountNal`, `amountCard` and `amountOtherCard`. I'm deliberately leaving `withdrawbonus` alone, even though its casing is inconsistent too. Its spelling is correct, and renaming it would widen the change without fixing a typo. I'm also not touching the arithmetic or the truncation. The existing comment explains that the total can differ by a kopeck from the sum of the items. Changing how amounts are computed would alter what the terminal receives, and that needs its own discussion rather than riding along with a rename.

The main risk is in C# itself. A parameter name is part of the callable surface whenever a caller uses named arguments. I still need to check every call site of `AuthPoints` and `RefundPoints` for an `amountbouns:` argument, because that would stop compiling after the rename. Positional callers are unaffected. The `<param name>` tags also have to be renamed together with the parameters, or the documentation build will warn about a missing parameter. Inside each method, every use must be updated: the total, the guard and the item amount. I'll let the compiler confirm that no old reference is left. The same care applies to the public `CashChequePringing` method being renamed elsewhere, since anything that binds to it by name would also break. That probably means only the subscription call, but it's worth a search.

Edge cases are limited because the logic doesn't move. A zero bonus still produces no "N" item. A non-zero bonus still produces exactly one, placed after the items that come before it in the existing order. The total still includes the bonus exactly once. I'll reread each of the six sites to make sure I haven't accidentally swapped in `withdrawbonus` or dropped a term from the sum. In a five-term sum, a slip like that would compile fine and only show up as a wrong amount.

A test should pin down that behavior is unchanged for both methods. For given inputs, the request `Amount` string and the list of payment items, with their `PayMeans` and amounts, should be identical to before. That includes a case where the bonus is zero and a case where it is non-zero and fractional. Since the requests go through the `winpcxLib` COM objects, this is probably easiest to check by capturing the built request rather than talking to a real terminal. Beyond that, a clean build of the whole plugin is the real guard for a rename like this.